The array-growing and array-shrinking code in the Control value list casts `m_Value.Length` to `int`. `Length` is already an `int`, so the cast does nothing and only adds noise. Remove these needless casts here and in similar spots across the SDK so the code reads cleanly, with behaviour unchanged.

The add routine and the remove routine both size a temporary `buffstr` array from `m_Value.Length` plus or minus one. They also loop `i` from 0 while `i < m_Value.Length`, and every one of those uses is wrapped in `(int)`. Since `Array.Length` is an `int`, the casts change nothing: the array sizes, the loop bounds, and the remove path that sizes the array at `Length - 1` and leaves an empty array, not null, all stay the same. The casts are redundant clutter, so the fix is to delete them rather than rewrite the loops (for example, swapping in `Array.Resize` or a `List<string>`), which would risk a change in behaviour for what is purely a tidy-up.

The same pattern appears in the input-language list class, and a byte-to-int cast inside `Math.Min` appears elsewhere. Those get the same treatment; the `byte` converts to `int` implicitly there too. No new tests are needed beyond the existing add and remove checks. They should still pass, including removing the last entry and getting an empty array back.